Street light-up states are compared against bare integers 0 to 3 throughout the code, including cart body end logic. This makes the checks hard to read and easy to get wrong. Give each state a name and use it everywhere the state is checked or set.

In CartBodyEnd, the update path returns early unless `cartBodyRef.LightUpState` is 2 or 3. `SetLinesActive` forces lines off when the state is 0. The same magic numbers are used in StreetBody, SegueStreetBody, StreetCluster, Level and a test. From StreetBody's flow, 0 means off, 1 means waiting on a delay before lighting starts, 2 means lighting up in progress (or partially lit), and 3 means fully lit. I want these as named constants OFF, DELAYED_LIGHT_UP, LIGHTING_UP and LIT_FULL on a static LightUpStates class.

I am choosing int constants rather than a real enum. `LightUpState` is exposed as an int, and `SetLightUpState(int)` is overridden in SegueStreetBody, so switching to an enum would ripple through those signatures. Constants keep every value and comparison the same, so behaviour does not change. Every literal use has to be converted in the same pass, including the test that counts streets with state 3. That test should still pass, but it only checks LIT_FULL, so it is not enough to confirm the values map correctly.